The permission check returns the wrong answer in three ways. A principal is treated as admin when the current thread's user is admin, rather than that principal's own user. An explicit deny is ignored whenever the parent permission is granted. A matching PermitOnly that covers the permission grants it outright, without the entitlement and assertion checks. Evaluating a principal other than the caller, or relying on denies and PermitOnly, therefore gives unreliable results.

`IsGranted(principal)` takes the user name from `BDIdentity.GetCurrent()`. So when I check some other principal while signed in as the default admin, the name comparison against `BDIdentity.DefaultAdminUserName` succeeds and returns true. I'll read the name from `principal.Identity` cast as `BDIdentity`. The `as` cast plus null checks mean an identity of another type, or one without a User, just leaves the name empty and falls through to the normal checks. The `SystemPrincipal` short-circuit stays as it is.

Ordering is the second problem: the parent grant is checked before the explicit denies, so a deny on this permission name can never win once the parent is granted. I'll move the parent check after the deny loop. For PermitOnly, the current branch returns true when this permission is a subset of `OnlyPermitted`, which skips the entitlement and assertion checks. Its comment also describes the opposite case. I'll invert it: return false when the permission is not a subset, and otherwise let the later checks decide. The mismatched-name branch that returns false stays.

Tests should cover these cases:
- A non-admin principal checked while the thread identity is admin is refused unless otherwise entitled.
- A principal whose own user is the default admin is granted.
- A deny wins over a granted parent.
- A PermitOnly that doesn't cover the permission refuses.
- A covering PermitOnly without entitlement is refused.
- An identity that isn't a `BDIdentity` doesn't throw.

Callers that relied on the old thread-based admin behaviour probably need a look.